The documents popup test for the blonde beer article builds its own fixture. It patches image.json in place with a string replace and writes a fake PDF. This is fragile and hides the test data. The article's document should come from the shared test data, so the test only checks the popup.

Today Documents_OfTheArticle_AreListedInTheirPopup starts a PhoneSession and then edits the session's image.json. It replaces the closing "\n]" with an extra ARTICLE entry: code 8, ficcode 102001, extension pdf, ordre 2, ficname fiche-biere-blonde. It also writes a minimal 8.pdf into the images folder. The replace depends on the file containing exactly "\n]". If the shared file changes its layout, the replace quietly does nothing and the test fails for a reason that has nothing to do with the popup. The setup also lives in only one test, so other tests cannot see this document.

I'd rather move that entry and the PDF into the data that PhoneSession copies into DataDir, and delete the in-test setup. Probably other tests that count images or documents for article 102001 need checking, because they will now see one more. The test should still show that opening Biere Blonde and tapping DOCUMENTS lists fiche-biere-blonde.